Searching an XML document by attribute value or by inner text fails whenever an element has text, comment or other non-element children, such as ordinary whitespace. Instead the search should skip those nodes, keep walking the tree, and return the first matching element.

Both FieldNameFindElement and FindElementInnerText walk the tree depth-first by recursing into every entry of the ChildNodes list. That list includes text and comment nodes. The recursive call probably casts its node to XmlElement, as the matching code does elsewhere in the project, so the first whitespace node throws. The catch then records the exception in error, and the search gives up without a match. The loop also keeps running after a match. The recursive call's early return on a non-null getXmlElement stops it from doing real work, but checking that in the loop condition ends the walk sooner.

I would rather filter at the call site with an "is XmlElement" check than wrap each cast in its own try. Skipping is the right meaning here, because non-element nodes have no attributes and no element children. The same pattern exists in several other namespaces and needs the same fix. A test should load pretty-printed XML where the target sits after whitespace and a comment. It should check that the first element in document order is returned and that error stays empty.